The grenade prefab built for headless matches has an ItemScript that knows nothing of its DeployableObject. As a result, throwing a frag grenade probably does not go through the deploy path the way it does for other deployable items. The grenade's item should point at its deployable.

GrenadePrefab.Build makes a CO_Grenade object with an ItemScript, a kinematic Rigidbody, a small SphereCollider, an AudioSource and a DeployableObject. It also configures the deploy animations and allowWhileFalling. However, it discards the ItemScript it adds, so item.spawnable stays unset. The new mine, artillery strike, med kit and airdrop builders each keep the ItemScript and assign the DeployableObject to item.spawnable. Code that reaches a held item's deployable probably goes through spawnable, so the grenade would probably be the one explosive that fails there. ExplosivePrefabs registers CO_Grenade through GrenadePrefab.Build, so the grenade has to match the others.

I could rewrite the grenade on top of ExplosivePrefabs' Deployable helper. That helper doesn't add the Rigidbody or the collider, and other code probably calls Build directly, so the smaller fix is better: keep the ItemScript reference and set spawnable right after the DeployableObject is added. A test should build the grenade and check that its ItemScript's spawnable is the same DeployableObject on that object.